There is no end-to-end coverage for the moment a player wins the second mission and PvP opens. Scenario B15 should run it. The player has already won the first mission, launches the second from the attack panel, wins it and leaves the battle. Back in the village, the popup announcing that PvP is open must appear, and its OK button must close it. This step gates PvP, so a regression here would block players quietly.

The existing scenario tests in this class build a server, enter a village, and drive the game through GameStart.Perform taps. The tutorial tests end with the tutorial troops gone, but nothing checks what happens after the second mission. To reach that state quickly I seed the missions record in the store directly. That means a Missions with one LevelInfo of three stars and SetLastLevel(1), serialized with SerializeToStringV01. Then I log in again so the client reads it. From there the test taps the attack button, LevelFlag2 and QButton, and it reuses BattleJobsTests.FightToTheSummary to win before tapping LeaveBattleButton.

The test player has to know the popup. The headless scene builder needs a "Pvp Unlock Panel" made with PvpUnlockPopupBehaviour, and its stars need ParticleGenerator children, as the level-up popup's do. The attack button's ButtonStamp child also has to exist. The test should wait for the popup's isVisible rather than assume timing; I allow up to 60 in the Run call because the return to the village takes a while. It should then tap "Pvp Unlock Panel/ButtonOk" and assert that the popup hides. I keep the popup reference so the close check does not depend on finding the popup again.